Several UI tests repeat the same boilerplate. They write a one-line SubRip file into the temp folder before muxing it with ffmpeg, and they spell out the wait-for-scan condition inline. This duplication is noisy and easy to get out of sync. The tests should share one helper for each job so they stay short and consistent.

In the subtitle-codec test in T_OUTPUT, the test builds its SRT path by combining UI.TEMP with "sub.srt". It creates the temp directory and writes a fixed one-cue SubRip body ("1", a 0–1 second timing line, "HELLO"). The language test in T_INPUT does the same with "lang.srt". Several tests also write out B4_STATE = APP.NORMAL AndAlso FF_INPUT Is Nothing by hand in a WaitFor call, and UI.DROP already contains the same condition. Because these copies live apart, a change to the fixture content or to the scan-finished condition has to be repeated in every test.

I'm moving the SRT creation into the UI module as SRT(NAME), which creates TEMP, writes the file and returns its path. Each caller keeps its own file name, so tests don't overwrite each other's file. The scan wait gets the same treatment: it becomes WAIT_SCAN, DROP calls it, and T_INPUT and T_DIALOGS use it too. The muxed streams and the assertions stay exactly as they are, so the existing tests are enough to show the refactor keeps their behaviour.